In the job openings table row, when the stored department value is not already among the DepartmentID dropdown's values or display texts, the row looks up the department to add it as an extra option. That lookup queries the departments view. It should use the departments table instead, so the selected department is found and shown reliably.

Right now, if SetSelectedValue and SetSelectedDisplayText both fail for DepartmentID, the row builds a ColumnValueFilter on DepartmentsView.ID0 with an EqualsTo comparison. It then calls DepartmentsView.GetRecords with that where clause, asking for at most one record. The result is typed as DepartmentsRecord, so the fetch probably should go through the table that owns that record type. The view is a separate data source and can return different data or no row at all. I am switching both the filter column and the GetRecords call to DepartmentsTable. I am keeping the same ID0 column, the OrderBy(False, False) argument and the 0, 1 page bounds.

The rest of the method can stay as it is: the Length = 1 check and the selectedItem dictionary are unchanged. I still need to check that DepartmentsTable exposes ID0 and returns DepartmentsRecord. Other controls that still point at DepartmentsView, such as the code that fills the dropdown or the other table control rows, probably need the same change. A test should load a row whose DepartmentID is not in the dropdown list and confirm that the matching department is fetched from the table and selected.